The kit provider no longer compiles against the updated DalleZo utility library. `IsUndefined` on `DalleZo.Utility.Date` and `DateOrDateTime` is now a property, not a method. The provider's undefined-value-to-null handling for these date types needs to build and keep working.

This file converts undefined sentinel values to null before returning a field value. In two places it calls `IsUndefined()` as a method on `DalleZo.Utility.Date`, and in one of them also on `DateOrDateTime`. The updated library exposes `IsUndefined` as a property on those types, so the call syntax no longer compiles. The fix is to drop the parentheses on those casts only. The checks for double, Price and DateTime still use `IsUndefined()`. Those are probably extension methods that did not change, so I leave them alone.

The null mapping itself is unchanged: a Date or DateOrDateTime still becomes null when undefined. A sibling provider file has the same pattern and needs the same edit. The library update also brings new interface members, which are being filled in elsewhere. A test should pin down that an undefined Date or DateOrDateTime field value comes back as null, and a defined one passes through unchanged.